When downloads left in the temp folder from the last run are resumed, each one gets a new download ID. It should keep the ID it already had. Otherwise a resumed download no longer matches its temp file or anything else tied to that ID. New downloads should still be numbered above the largest ID found among the temp files.

Right now ResumeDownloads collects the valid temp files into ToResume. For each one it increments MyDownloadIDIndex and builds the DownloadSession with that fresh number. The doc comment says the sessions are numbered after the largest download ID the temp files hold. So a resumed download is handed a new number even though TheFile.DownloadID already carries its ID. The file's identity and the session's identity then drift apart. The fix is to pass TheFile.DownloadID straight into the DownloadSession, and to reword the comment so it says resumed downloads keep their ID and only new ones are numbered after the largest.

For that to hold, MyDownloadIDIndex must already be raised to the largest ID before or during the scan. I still need to check the part of the loop that sets it, so that a new download can never collide with a resumed one. Files marked "_BAD_" are not resumed, but their IDs probably should still count toward that maximum. A test should resume several temp files with gaps between their IDs. It should check that each session keeps its file's ID and that the next new download gets the largest plus one.